The ZKZ read-events sequence still polls the old event kinds: log, actuator, media and media control command. The regenerated protocol now groups events into time, firmware update and ZKZ events. Polling must follow the new grouping so ZKZ components keep reporting their events.

The ZKZ read-events request builder defines EventTypes as the polling order per component: Log, Aktor, ZkzMedia, then ZkzMediaControlCommand. Each entry becomes one MakeReadEventsRequest call. The protocol definitions have been reorganized. The response side now maps the oneof cases Time, Update and ZkzEvents, and the pickup factory no longer recognizes IdentMedium, Actor or Section pickups. So the old list asks for categories the device no longer reports under those names, and probably no longer compiles. I replace the list with ZkzEventType.Time, Update and ZkzEvents, in that order, and fix the doc comment to match. This mirrors what the TAP counterpart does with Time, Update and TapEvents. I keep the existing list-driven design and do not build the list from the enum, because the order matters.

Related code also has to move to the new names. This includes the pickup switch in the request factory, the renamed Time and Update payload cases in the event handlers, and the TimeUtc oneof case. Whether anything still references the old ZkzEventType members needs a look. A test should pin the exact three-entry order. It should also check that a response whose first event is Time, Update or ZkzEvents acknowledges the matching type, and that an unset oneof still throws.